The display-mode switching methods report success even when Windows refuses the new mode. Today they return true whenever ChangeDisplaySettings returns without throwing, and the DISP_CHANGE code only goes to the log. Callers therefore believe a resolution or mode change took effect when it did not. The methods should return true only when the mode was actually applied.

In all three places that switch the display mode, ret is set to true unconditionally once ChangeDisplaySettings(ref dm, 0) comes back. In two of them the call sits in a try block, and only an exception leads to the catch path. The third first runs a CDS_TEST call and enters the branch only if that returns DISP_CHANGE_SUCCESSFUL. Even there, the real call's RetVal is overwritten and then ignored, so ret reflects the test rather than the switch. A failure code such as DISP_CHANGE_FAILED or DISP_CHANGE_BADMODE is treated as success.

The fix is to derive ret from the final RetVal by comparing it to DisplaySetting.DISP_CHANGE_SUCCESSFUL, and to update the comments that describe the old behaviour. I'm not adding extra handling of codes like DISP_CHANGE_RESTART. That code means the change is not yet in effect, so reporting false there is arguably correct, but callers that previously always saw true may now react differently. I still need to check those callers, probably elsewhere in the project. A test should pin down that a non-successful code from the real switch yields false, including when CDS_TEST passed, and that DISP_CHANGE_SUCCESSFUL yields true.